In the organization chart, collapsing a node does not hide its descendants. Their cards and connector lines are still drawn, and the canvas is still sized as if everything were expanded. Collapsing a branch should hide everything beneath it, meaning the cards, the lines to them, and the space they took up. The collapsed node itself should stay visible so the user can expand it again.

The render pass lays out each root with LayoutNode. It then walks _allNodes three times: once to find the canvas extents, once to draw connection lines from every node to every child, and once to draw every card. _allNodes holds the whole tree no matter what IsExpanded says. That means descendants of a collapsed node still get cards and lines, probably at leftover or stale coordinates from an earlier layout. Their positions also still stretch maxX and maxY. I could filter _allNodes by checking every ancestor, but walking down from the roots is simpler. A recursive collector adds a node and stops descending when that node is not expanded. The collapsed node stays in the list and its subtree is dropped.

I'll build that visible list once, right after layout, and use it for the extent calculation, the line loop and card drawing. In the line loop, a collapsed node that is itself visible would still draw lines to its hidden children, so I skip nodes whose IsExpanded is false. Because the walk starts from roots, nodes not reachable from them no longer render, which seems right given how roots are built. A test should cover three things. Collapsing a mid-level node removes its descendants' cards and lines but keeps the node itself. The canvas shrinks back toward its minimums of 1200 by 600. Expanding the node brings the subtree back.